Saved games lose or corrupt their fielding positions when the machine uses a regional format with a comma as the decimal separator, as in German or French locales. A position such as 12.5, 30 is written as "12,5,30", so loading either throws or gives wrong coordinates. A save can also fail to load on a machine with different regional settings from the one that wrote it. Fielding positions should save and load the same way on every locale, and saves should be portable between machines.

Today the save routine writes each fielding position in simpleField and in every intermField list as X + "," + Y. That concatenation formats the floats with the current thread culture. The load routine reads each line back, splits it on ',', and calls float.Parse on parts[0] and parts[1], again with the current culture. A comma-decimal culture therefore breaks things twice. On the write side the decimal comma collides with the field separator, so one point becomes three or four pieces. On the read side, even a clean file written elsewhere with dots parses wrongly, or throws if the culture treats the dot as a group separator. The separator in the file is fixed, so the number format has to be fixed too.

The narrowest fix is to format with CultureInfo.InvariantCulture when writing and parse with it when reading. This keeps the file layout and the comma separator as they are. I prefer it to changing the separator to something like ';' or a tab, which would make older saves unreadable, and to setting the thread culture globally, which would also change how numbers display in the UI. Old saves written on dot-decimal machines stay readable because the invariant culture uses a dot. Saves already written on comma-decimal machines are likely malformed in any case. Other float.Parse or ToString calls in the save and load code probably deserve the same look, but the fielding positions are the part I'm fixing here.

A test should switch the thread culture to something like de-DE, save a field that has fractional coordinates, and load it back. It should then check the X and Y values match exactly, with Z coming back as 0.